Two friends-panel problems. Any player can send a friend confirm ("FC") and be added to my friends list, even though I never sent them a request. Also, when connected to chat, the Invite status button is disabled, and it becomes enabled only when disconnected, which is backwards. A confirm should add a friend only when it answers my own request, and Invite should be usable exactly when I'm connected.

In CT_Chat's private-message handling, a receipt whose messageType is "FC" goes straight into the confirm-and-add branch, whoever the sender is. So an unsolicited confirm puts that sender into statusOfFriends. My fix is to record the recipient in conversingFriendID whenever I send an "FR" or "FC". The "FC" branch then only runs when senderID matches it. A per-request pending set would be more exact, but one remembered ID is a small change. Its edge case is that only the most recent request I sent can be confirmed. conversingFriendID is probably used by other conversation code too, so I still need to check that overwriting it on a friend request doesn't disturb an open private chat. Separately, LobbyFriendsPanel.SetUpLogIn sets the Invite button's interactable to the opposite of the connection state. It should follow the connection state, as the Invisible button already does, and its summary comment should say so.

The new chat test should pin the ordering. An "FC" arriving before any request leaves statusOfFriends empty. After CT_Chat.SendPlayerRequest, the friend receives the "FR", and a following "FC" leaves exactly one entry, with that friend's chatName. The existing status test should also call ProfilePanel.RefreshLogInStatus while connected and assert that StatusPanel/StatusOptions/Invite is interactable.